When a second asset bundle download starts while another one is still running, only the first to finish has its completion handled. The other download's completion is never passed on, so the slot that was waiting for it never opens. Each download that finishes should report completion, whatever order they start or end in, so players who launch a slot while another is downloading still get into it.

At the moment, each call that starts a bundle download builds an AssetBundleDownloadRequest, hands it to DownloadManager.DownloadFile, and subscribes DownloadManagerOnDownloadCompleted to DownloadCompleted. The handler unsubscribes itself on its first call and then calls DownloadCompleted on the request it gets. With two downloads running, the same method delegate is subscribed twice. The first completion invokes the handler once per subscription, so both subscriptions are removed right then and the second completion never gets through. That fits the scenario the new test covers, where the second slot never opens. Rather than depend on duplicate subscriptions and their order, I'll count the downloads in progress in a field. The handler gets attached only when the count goes up from zero, and detached only when a completion brings it back to zero.

Each completion decrements the count and always forwards to its own request. The cast to AssetBundleDownloadRequest still assumes that every request finishing while the handler is attached is of that type, and the comment should say so. A failed download probably still raises DownloadCompleted; that needs a look, because if it doesn't, the count would never reach zero. On the callback side, the slot-finish callback has to ignore other slots' ids. The test should launch a VIP slot download, then start the casino slot download before the server answers, and check that CasinoSlot is the one that opens.